When the ZeissXcite light's serial port is closed, commands end in an exception instead of a clean failure. When a port write throws, a command expecting a blank reply looks accepted. Both cases should report failure, so that callers can trust the result.

Today the send routine returns null when the serial port isn't open, and CheckResponse immediately calls Trim on it, so the caller gets a NullReferenceException instead of false. In the other failure path, any exception from the port is caught and turned into an empty string. With expectBlank defaulting to true, CheckResponse treats "" as a normal blank acknowledgement, so a failed write reads as success. That is the worse of the two problems, because it is silent.

I'll make both failure paths produce the same signal, null, and have CheckResponse return false on null before trimming. Returning "" from the closed-port path as well would be wrong, since "" is a legitimate success reply. Null cleanly means "no reply at all." The existing comments describe the old behaviour, so they need rewording. Other callers of the send routine that use its result directly, without CheckResponse, probably need a look for null handling. A test should check that a closed port and a throwing port both make CheckResponse false, with and without expectBlank, and that a real blank reply still passes.